In the record-list download routine, the local flag that tracks whether we currently hold the file lock is named bForcibly. The name suggests it is about forced unlocking, a separate concept carried by bForciblyUnLock in the lock values. That makes the finally block's cleanup easy to misread and risky to maintain. Rename it to say what it actually means, with no change in behaviour.

Today the routine declares a bool set to false before calling FGCApiLockFile. It sets it to true once the lock has been taken and the early-return paths are behind us. It sets it back to false right after the explicit FGCApiUnLockFile call that comes before the list file is updated. The finally block checks it and calls FGCApiUnLockFile again only if it is still set. So the flag means "we hold the lock and have not released it yet." Its current name, bForcibly, collides in meaning with fgcLckVal.bForciblyUnLock, which the unlock request uses to decide whether to send forcibly = 1. A reader could easily think the finally block does a forced unlock, or that the flag feeds that field. It does neither.

I'll rename it to bLocked at the declaration, both assignments and the finally check, and change nothing else. I considered touching bForciblyUnLock or folding the two together, but they are different things: one is request state, the other is local bookkeeping. This belongs with the other naming cleanups going in alongside it. No new test is needed, but existing coverage should still show three things. The lock is released exactly once on the success path. It is released in finally when an exception occurs after locking. It is not released when the early return happens before the flag is set.